The program parses the string returned by `softBack.getLoad` by splitting it on '-' twice, once for the user id and once for the points value. The code is repetitive and harder to read. I want it parsed once, with the same resulting values.

Right now `getLoad` returns a dash-separated string. The code calls `load.Split('-')` once to take element 0 as `softBack.userId`, then calls it again to take element 2 as `softBack.jiFen`. Each call builds a fresh array from the same input, so the work is duplicated and the intent gets lost in the noise. I'll split once into a local array named `user` and index it twice. This keeps the existing indexing instead of introducing a parsing helper, because the parsing is only done here and a helper would add surface for no gain.

Behaviour doesn't change. The same separator and the same indices 0 and 2 are used, so a short or malformed `load` fails the same way as before. The later calls (`upDateJiFen`, `userCz`, `searchCzFlag`) read `userId` and `jiFen` unchanged. A test should check that, for a given `load`, `userId` and `jiFen` equal its first and third dash-separated fields.